The post-sign-in redirect logic and the storage breadcrumbs build routes from controller types and namespace names. That ties them to how the controllers are organised, and that organisation is about to change. Each role must still land on the same section (AgentsAndGroups, Users, StorageServers, CloudStorageAccounts), with nothing depending on where the controllers live.

The security code walks the user's roles in a fixed order and picks the first landing page that matches. For ViewAgentsAndGroups and ViewUsers it builds the Route from nameof(Controllers.AgentsAndGroups) and nameof(Controllers.Users). For the two storage roles it calls GetRoute<StorageServersController>() and GetRoute<CloudStorageAccountsController>(), which probably get the short controller name from the type. The breadcrumb code elsewhere does the same through ControllerExtensions.ShortControllerName<T>(). Every one of these forces this code to reference the controller types or namespaces at compile time. That coupling gets in the way as the controllers move.

I'll use plain route-name strings instead. They are the values these expressions produce now, so the URLs should not change. I need to check that each literal matches what GetRoute and ShortControllerName returned before, probably the type name without "Controller". The cost is that the compiler no longer catches a renamed controller. A test should sign in a user holding only one of these roles and assert the exact redirect route, and it should assert the breadcrumb URLs for storage-server and cloud-account details.